The host's test scene builds the loading canvas and the fade canvas with no size. Their cameras do not frame them the way the real scene's saved canvases do. The result is that the logo, the loading screen and the fade-to-black are drawn at the wrong scale. Screen-space checks such as clicking an element are also unreliable. The loading and fade canvases should match the main UI canvas, and every canvas's camera should follow its canvas height as it does in the shipped scene.

Right now the scene builder creates the LoadingCanvas and FadeCanvas, assigns each its camera (loadingScreenCamera, fadeToBlackCamera), fills them with the holder, logo and fade sprite, and activates the root. The size is left unset on both canvases. In the real game the editor refreshes each canvas before the scene is saved, and that refresh sets the camera's size from the canvas height. Nothing in the built scene does that refresh, so the cameras probably keep whatever default ortho size they start with. That breaks the new click helpers, which map elements to screen points through their cameras. It probably also explains why the Galaga speeds now need to be given in canvas units.

I'll give both canvases `ui.size`, so all three overlays share the main UI's dimensions. Once `root.SetActive(true)` has run, I'll call `RefreshLayout` on ui, loading and fadeCanvas, the same step the editor performs. I call it after activation, not while building, because any Awake logic should already have run. It's still worth checking that `RefreshLayout` doesn't assume anything that only exists later. A test should confirm that a click on an element's screen-rect centre lands on it, and that the fade sprite covers the entire view.